When settings are first created, the default audio path is not pinned down by the settings tests. The audio path should default to the call-recording location that the application's save-path configuration reports. Because that location comes from a save-path file, the settings tests also need to keep that file inside their temporary directory. Otherwise the test depends on, and may change, whatever save-path file sits on the developer's machine. The tests should check this default and leave global state as they found it.

SettingHelperTests already sends the global file locations in Constant to a per-run temp directory, then puts them back in Dispose. This covers SETTING_FIlE, LogFile, RecyclePath and Web2API, and UserInfoData is set and restored the same way. The default-settings test checks that the config file exists, that DataAutoBackList is just 39, and that RecyclePath matches Constant.RecyclePath. Nothing checks AudioPath, though it should default to the call path from the save-path configuration.

I want the test to state that the new setting's AudioPath equals MessageManage.GetSavePath(out _).CallPath. I compare against what GetSavePath returns rather than a hard-coded string. That keeps the test tied to the real source of the default and not to however GetSavePath builds its fallback path. GetSavePath probably reads Constant.SavePathFile and may write a default file when none exists. So I also save Constant.SavePathFile in a readonly field and point it at a file in the temp directory while the test runs. Then I put it back in Dispose next to the other constants. If I skip this, the assertion reads whatever save-path file is on the machine and could create or change it. Running the test would then leave things behind.

The edge case I care about is the first run, when no save-path file exists. Both the setting helper and the assertion call GetSavePath against the same missing file. They should reach the same default, and if GetSavePath writes a file, it writes it inside the temp directory. I still need to check that GetSavePath really uses Constant.SavePathFile and not some other path. No production code needs to change for this.